The triangular matrix type leans on a general-purpose static helper class for two small questions: whether its stored triangle is upper, and whether a requested solve operation involves a transpose. It also relies on an enumeration, passed to the unit band vector constructor, whose names are out of step with the rest of the library for marking where a vector's implicit unit diagonal element sits. I want these checks written in the library's usual idioms and the enumeration's type and member names made consistent. All results must stay exactly as they are: triangularity queries, solve index assignment, and row and column extraction on unit-diagonal matrices.

Right now the triangular matrix answers IsUpperTriangular and IsLowerTriangular by passing its Attributes to LinearAlgebraHelper.IsUpperTriangle, with lower defined as the negation of upper. The vector and matrix solve routines call LinearAlgebraHelper.IsTransposed(operation) to decide whether the result index is ColumnIndex or RowIndex. The row and column accessors, in several places where the matrix has a unit diagonal, build a UnitBandVector and tell it whether the implicit one is the first or the last element using UnitElementPosition.First or UnitElementPosition.Last.

None of this is broken. The need is consistency. The helper class holds one-line predicates that belong closer to the data they read. The position enumeration's name and members also clash with the naming used elsewhere. I will read Attributes.Triangle directly and compare it with MatrixTriangle.Upper. I will ask the operation itself through an IsTransposed extension call. Every UnitElementPosition use becomes the renamed UnitPosition, with First mapping to Start and Last to End.

I could keep the helper and only forward to the new forms, but that leaves two ways to ask the same question. Other files will switch over too, so it is cleaner to stop calling the helper here at all. Before I depend on the extension, I need to confirm it counts every transposing operation as transposed, and that includes the conjugate transpose if the enumeration has one. If it only matches a plain transpose, the complex solve would pick the wrong index. The lower-triangle property is still the negation of the upper check, so a Triangle value other than Upper still reads as lower. That is probably what the helper did, but I should check it once.

The row and column accessors need care with the mapping. Where the unit sits at the start of the slice, meaning a row read at index == start or the branch that advances offset past the diagonal, First must become Start. Where the unit sits at the end, meaning index == end or the branches that pass 0 and upperIndex, Last must become End. A swapped pair would not fail to compile. It would quietly place the one at the wrong end of the vector, so each call site needs a check against its own offset arithmetic. The length == 1 shortcut that returns a ConstantVector of one is unaffected and stays.

Beyond this type, the enumeration is declared somewhere and has to be renamed there. UnitBandVector's constructor and whatever logic branches on the position value have to follow. The extension method for the operation type has to exist and be visible to this namespace. Any other callers of the two helper predicates should move over, and after that the predicates can probably be removed.

Tests should fix the behaviour that must not move. IsUpperTriangular and IsLowerTriangular should give the same answers for upper and lower matrices, including transposed views. Vector and matrix solves with the no-transpose, transpose and, where it applies, conjugate-transpose operations should still produce results indexed by the right row or column index. For unit-diagonal matrices in both triangles, extracting rows and columns should give vectors whose one sits at the expected end and whose other elements match the stored values. That includes the single-element case and slices that stop short of the diagonal.